Tests that launch the game in one process inherit static state from earlier games, such as a leftover BHMatch.observer or an active demo reminder. Each test currently has to remember to clear these itself. Every game started for a test should begin clean, the way a real program does, so tests stop depending on run order.

Right now each test clears these statics by hand, and in different places. A versus test and the StartArcade helper set BHMatch.observer to null. A constructor clears it, and another fixture resets BHDemoReminder's private static active field. Any new test that launches a game but forgets one of these resets can inherit a match observer or a live reminder from an earlier game in the same process. That makes results depend on which tests ran first.

The common point is the setup code that prepares each game run, where SoundEffect's system state is already reset through reflection and reinitialised. I'll move both resets there: set BHMatch.observer to null, and set active to false through reflection because the field is non-public. That gives one place covering every game. Then I'll delete the scattered copies in the other test files so the reset isn't duplicated. This probably depends on those tests creating their game through this shared setup, which I should confirm. A useful check is to run a test that leaves an observer behind, then one that expects none.